When saving comments on an action item fails, the update form shows "Failed to update your comments." but still carries on as though the save worked. The form reports success and the save-and-close path goes on to the workflow routing, so a point can be closed, or actionee steps moved, with no comment stored. A failed save should leave the MOM point and its workflow exactly as they were. A later successful save by the convener should still close the point and end the actionees' steps as it does today.

In frmUpdateActionItem, the else branch of UpdateActionItem shows the "Failed to update your comments." error but does not leave the method. It falls through, sets Action and DialogResult = DialogResult.OK, and the caller can't tell this from a real save. The save-and-close handler calls UpdateActionItem() and then goes straight on to the routing work: it sets iTaskId and iCircSeqNO and calls oWf.GetRunId_RoutingId_RoutingsubId. Whatever comes after that probably acts on the point as though the comment had been recorded.

The smallest fix is to return right after the message box, so DialogResult is never set to OK. Then, in the save-and-close handler, I return when DialogResult is not OK after UpdateActionItem(). I could change UpdateActionItem to return a bool, but the method already uses DialogResult as its success signal, so checking it keeps the change small. Because the handler now exits early, the form can stay open after a failure. The test closes it if it is not already disposed, so it can't linger into the next login's run.

The existing convener test becomes a loop. MBROWN goes first, and their save presumably fails; I'd confirm why before relying on it. JSMITH goes second and succeeds. For MBROWN, I want to pin down that exactly one message is shown, that it is the failure text, and that MOM_DETAILS.STATUS for the item is still 0. MOMTools.UpdateActionItem still returns 1 in that case, so the test asserts that too rather than expecting failure there. After JSMITH's save, STATUS must be 1 and the step strings must match the existing expectations, so the failed attempt left nothing behind.